The chart and page generators each load support files from the working directory in their own ad hoc way. For example, they pull script and stylesheet fragments from folders such as ScriptFiles and append them to the output. Some templates need a "linkid" placeholder replaced, and some need CSS or JavaScript compression. Chart output should assemble these consistently. A missing or unreadable file should be logged rather than breaking generation.

The utility class holds small static helpers such as GetMimeType. It has nothing for reading a file relative to the working directory and appending it to a StringBuilder. I'll add ReadFile, which takes paths written like "\\ScriptFiles\\x.dat". Path.Combine would treat a leading backslash as rooted and discard the working directory, so ReadFile trims leading backslashes and resolves the rest against the full path of ".". Then AddFromFile reads the file and substitutes sheetid for "linkid" when one is given. Mode "nocompress" appends the content raw. Modes "css" and "jscript" prepend scriptstart on its own line and run the text through HtmlCompressor's CssCompress or JavaScriptCompress. I prefer one helper over repeating this per chart type, so callers in the OFC chart classes probably still need a look.

Any other mode appends nothing. I'll leave that quiet rather than throw. Exceptions go to TaltanorError.WriteErrorEntry, so a missing file degrades to a logged error. Tests depend on the current directory, so they should set Environment.CurrentDirectory to the build bin folder. They should assert that the generated chart scripts and references, such as swfobject.js, appear.